Several configurator tests block synchronously on asynchronous work, either by calling `.Result` on a pending answer or `.Wait()` on command executions. That risks deadlocks and wraps failures in aggregate exceptions. The tests should await instead, so async behaviour is exercised the way the application uses it.

In QuestionIsAnsweredInTheMainWindow the test starts a Yes/No notification through IAwaitableCallBackNotification and gets back an awaitable answer. After YesCommand runs on the main window, it reads `answer.Result.IsSuccess`. That is a synchronous block on a task. If the continuation that completes the answer ever needs the calling context, the test could hang. If the answer faults, the failure arrives wrapped and is harder to read. The sibling tests in another file have the same problem, with `ExecuteAsync(...).Wait()`. I am changing them all the same way, because xUnit supports `async Task` facts directly. Keeping `void` plus a blocking call is the alternative the code already suggests, and it is the thing I want to get rid of.

Here that means making the method `async Task` and awaiting the answer before checking IsSuccess. The second assertion, that `_mainWindow.Notification` is null, stays as it is. The other file also needs the `System.Threading.Tasks` using. The test should still show that answering Yes completes the question successfully and clears the notification.